The gold counter tween in ResultWindow builds its DOTween getter and setter by wrapping anonymous delegates in explicit DOGetter/DOSetter constructor calls. This is noisy and out of step with the redundant-cast cleanup going on elsewhere. It should read plainly while the counting animation stays exactly the same.

Right now the getter returns the captured myfloat. The setter bails out when m_gameObject is null; otherwise it rounds x with Mathf.RoundToInt and writes the result into the Panel/Gold/Text label. Both are declared with var and built through explicit new DOGetter<float>(...) and new DOSetter<float>(...) wrappers around anonymous delegates. Those wrappers add nothing, because an anonymous method converts implicitly to a delegate type once the variable has that type. This is the same kind of redundancy as the casts being dropped in Hero, Monster, SceneManager, SummonMonster, TwinMonster and BattleWindow.

I'll declare getter and setter with their delegate types and assign the anonymous methods directly. I'm keeping named locals rather than inlining lambdas into DOTween.To, because DOTween.To probably has overloads where an inline delegate could resolve ambiguously. Explicit typing avoids that. The bodies, the null guard, the target GoldNum and the 0.8f duration all stay as they are. A check should confirm the label still counts up to the gold total and that the setter still does nothing once the window's GameObject is gone.